The internal method that builds carpets out of the inclination groups is named `sk`, which says nothing about its job. Its call site even needs a comment to explain it. Give it a descriptive German name that matches the surrounding identifiers, so readers understand the carpet-building step without having to open the method.

Today `sk` takes the span of inclination groups plus the list of carpets. Its doc comment says groups are attached to carpets when they fit next to the existing ones (`PasstNebenTeppiche`). Assigned groups leave their inclination group, and whatever is left alone stays there for the later single assignment. The name hides all of this. The caller in the partial class `BamStabgruppe_` works around that with a comment ("sk fills the carpets from the inclination groups"). I'm renaming it to `TeppicheAusInklinationsgruppenBilden`, in line with neighbours like `NachAussenkonturenZuordnen` and `AbstandskonflikteAbtrennen`. I'm not splitting or restructuring the method, because only its readability is the problem.

The signature, `internal` visibility and body stay exactly as they are. This is a pure rename. The call site after `NachAussenkonturenZuordnen` must be updated, and its comment should use the new name. Other callers of `sk` elsewhere in the project probably need a search, since the method is internal. No behaviour changes, so existing tests should pass as they are. The build itself confirms that every reference is updated.